The world UI compares a party member's HumanType and a zone's _mode against bare integers: 2 for the main character, below 0 for dead members, and 4 and 1 for story and explore zones. Readers have to guess what those numbers mean, and the code silently breaks if the values are renumbered. These checks should use the project's named values instead, with no change in behaviour.

In the party check, the loop sets bHasMainChar when HumanType equals 2 and stops, and sets bPartyDead when HumanType is below 0. Further down, the story and explore lists count the zoneInfo entries whose _mode is 4 or 1. Only the comments explain these numbers. The same kind of cleanup is happening in other places: the newbie guide popup, VMTrap's Academy mode and leader slot, and the Bachiri mart reward type. So I'm replacing each literal here with the matching defHumanType or defGameMode member: VampireMan for 2, Human as the lower bound for "dead", and Scenario and Explore for 4 and 1.

The main risk is getting a value wrong. I need to check that defHumanType.VampireMan really equals 2 and Human equals 0. The "< 0" test becomes "< Human", which only means the same thing if Human is the zero value. I also need defGameMode.Scenario to be 4 and Explore to be 1. I should confirm that HumanType and _mode are declared with types that compare directly against these members. If they are plain ints and the members are enum values, I'd need casts. If the members are int constants, a direct comparison works. A test should pin down that maxCount and curIndex come out the same for a fixed zone table, and that bHasMainChar and bPartyDead are unchanged for parties that mix the main character, dead members, and other types.